The idle timer field in the user screen is named `_fElaspedTime`. The name is misspelled and misleading: the field doesn't hold an elapsed duration. It holds the moment the last touch or reset happened, and the code subtracts it from the current time to get the idle duration before night mode starts. The field should be renamed so its meaning is obvious to the next reader. Behaviour must not change.

Today `_fElaspedTime` is set to `Time.realtimeSinceStartup` in three places. One is at startup, after the analytics pump. One is when night mode is cancelled and the GYO flag is activated. One is whenever `mtaHelpers.IsFingerDown()` reports a touch. In the no-touch branch, `fNoTouchSec` is computed as the current real time minus that field and then compared against 15.0f. So the value is a start timestamp for the idle period, not an elapsed time. "Elasped" is also a typo. A reader seeing `fSysSec - _fElaspedTime` has to stop and work out that the subtraction is correct. I'll rename the field to `_fIdleStartTime`, which matches what it stores and what the existing comment about realtimeSinceStartup describes.

This is a pure rename. The declaration, the three assignments and the one read all change together, and nothing else moves: the timing source, the comparison against 15 seconds, and the night animator handling stay as they are. The field is private by default and not serialized through a public or `[SerializeField]` attribute, so renaming it shouldn't break scene data. I'd still search the project for any reflection or string use of the old name, though that seems unlikely. No new test logic is needed. An existing check that the screen goes to night after about 15 seconds without a touch, and wakes on touch, should behave exactly as before.